When a purchase bill is saved again, the step that should first clear its stored item lines and its add/less lines passes selectors that do not name those records. Re-saving a bill should replace its btrans item lines and its add/less charge lines with the grid contents. It should not append to them or leave stale rows behind.

Before inserting grid rows, the save path calls RemoveItemsFromBill with a RemoveWhatFromBill value. The comments state the intent. For the item lines, the existing lines of the bill are deleted first so the grid replaces them, and the schema comes from btrans. For the charges, the add/less lines are deleted before Insert_bill_add_less_trans runs. The members passed now are ItemTransactions and AddlessTransactions. They are probably not the members the service keys on, so the wrong rows, or none, get cleared. I'll pass QualityItems_bill for the btrans item lines and AddLessDescriptions for the add/less lines.

Other forms carry the same kind of stale selectors. Purchase return save, purchase and return delete, and purchase order save and delete need the same switch. Purchase order uses QualityItems_challan when DATA_GET_TABLE is CTRANS. The RemoveFromGARRETRA calls also move to PurchaseBill and PurchaseReturnEntry. The return value of the delete is still ignored here. A test should save a bill, edit its grid, and save again. After the second save, the bill should show only the new item and add/less lines.